The WorkContext class and a couple of helpers have picked up code that adds nothing. There is a private constructor whose flag is never used, a hand-written backing field for HttpContext, a Parent accessor, GetAttribute overloads that repeat the general one, and a validation severity stored as a string that then has to be parsed back. I want these simplified so the code is smaller and easier to follow, with the same behaviour for callers.

Today the scope-creating code builds its context through a private WorkContext(previous, setCurrent) constructor. That constructor chains to this(null) and only assigns previous, so the bool does nothing. An object initializer on the parameterless constructor does the same job, but only if previous is no longer readonly. HttpContext is a plain get/set over a private field, so an auto-property works, and the parent copy in the constructor then reads parent.HttpContext and writes this.HttpContext. serviceProvider can probably become readonly, but I need to confirm it is only assigned in a constructor. The public Parent property and the Type, MethodInfo and PropertyInfo GetAttribute overloads are removals from the public surface. Calls to the overloads should probably fall through to the remaining member-based GetAttribute, but I still need to check callers of Parent and any code that uses the ValidationSeverity constant.

For severity, SetValidationSeverity stores the name "Validation" and GetSeverity falls back to Enum.TryParse. Storing ExceptionSeverity.Validation directly lets GetSeverity become a single type check. The edge case is any other code that still writes string severities, which would now read as Error, so I should look for such writers. Tests should check that SetValidationSeverity then GetSeverity returns Validation, that an exception with no stored severity gives Error, and that a child context inherits its parent's HttpContext.